A few names in the Npc class and the NPC action setup code don't say what they hold, and that makes the code harder to follow. The visibility value is stored in a field with a misspelled, unclear name. A method parameter uses the member-field prefix. A local that saves the agent's original walking speed is just called "tmp". Please rename these so they read clearly, and keep the behaviour exactly as it is.

In Npc, the float m_HiddeKoeff starts at 1.0 and is the NPC's visibility factor. IsVisible returns true when it is above zero. The setter does nothing if the new value equals the stored one, enables or disables the OutlineSpriteEffect and Interactable depending on whether the value is above zero, and then stores it. The value works as an alpha, so I'm renaming the field to m_Alpha. The setter's parameter stays _koeff, because only the field is confusing. OnSaleItem takes a parameter called m_Item, which looks like a member field. I'm renaming it to _item to match the underscore convention the file uses for parameters.

In NPCAction.SetupAction, a local holds the agent's speed before it is multiplied by WalkScale. The returned delegate puts that value back. I'm calling it speed so it's clear what gets restored. The delegate captures the local, so renaming it doesn't change what the closure captures.

All of these are private fields, parameters or locals, so callers outside the class are not affected, except any call that passes OnSaleItem's public parameter by name. I still need to check that nothing reaches m_HiddeKoeff by its string name, for example through reflection or Unity serialization. If it is serialized, renaming it would reset saved values, and it would need FormerlySerializedAs. No new tests are needed. The existing behaviour should stay the same: IsVisible is true only above zero, repeated calls with the same value do nothing, and walk speed is restored after an action.